Pivot table and chart templates cannot carry all their settings. Pivot filters are stored as rows, so a filter field cannot say how its dates are grouped. Only pivot columns can hold a date grouping. Neither a chart nor a pivot chart records what kind of chart it is. Templates need to keep all of these, so that the chart and pivot components can draw reports as they were designed.

Today NavPivotTable keeps Filters as a list of NavPivotRow, the same shape as Rows. GroupIntervalType lives only on NavPivotColumn, so a date field used as a filter has nowhere to hold its grouping. I am moving GroupIntervalType up onto NavTableColumn, and Columns is moving up from NavTableBase to the common template base. That makes NavTableColumn the natural shape for any field, so Filters becomes a list of NavTableColumn. NavPivotColumn still derives from NavTableColumn and still has its grouping, now inherited. I keep it as an empty subclass with a summary rather than deleting it, because code probably still refers to it by name. NavPivotRow stays for Rows.

NavPivotChart and NavChart each get a ChartType Type property, typed with the new enum. Its None and Unsupported values let a template say that no chart is drawn. Where the pivot table's filters are built or read, the code has to switch from NavPivotRow, and anything that set NavPivotColumn.GroupIntervalType needs a look. A test should check that a filter column's GroupIntervalType and a chart's Type survive a JSON round trip.